Several local names in the finishing tile and molecule code mislead readers. A binding is called a "molecule", a fold item "feature", a counter "numFold", and a method that counts enabled options claims to check disabled ones. Rename them to match what they hold, without changing behaviour.

In this file, the helper that builds a summary string casts dataBinding to OptionFeatureDataBinding and stores it in a local named optionMolecule. Then it reads CurrentValue and passes both into GetSummaryDisplayStringFromSummaryLineItemData. The object is a data binding, not a molecule, so I'm renaming it to optionBinding. The cast, the null-unchecked access and the return value stay exactly as they are. This is purely a readability fix.

The same cleanup reaches sibling files. There, "feature" becomes foldItem, "foldFeature" becomes foldBinding, numFold becomes usableFeatureCount, and CheckIfAllItemsButOneAreDisabled becomes CountEnabledOptions, whose doc comment currently has to say "despite its name". That method is protected, so overrides or callers elsewhere probably need a search before renaming. No logic changes, so existing tests should pass untouched. A quick check that the summary disabled-state comparison still uses the same count and bounds is enough.